Saving a line item misbehaves in a few ways. If an item has no note rows, or its first note has a status other than "1" or "2", the line item status string gets corrupted or the save fails with an error. When a save fails, SaveNode can still report success. The steam conditioning valve sheet is written under a file name that leaves out the line item description, yet the remembered file path includes it, so the two disagree. Saves should keep the status string intact, report failure honestly, and write the file where it is later looked for.

In SaveNode, once the item notes are rewritten, the code takes G_sLineItemFormStatus, removes the character at index 6 and inserts a "1" or "2" depending on Rows[0]["Status"] of the HSRVITEM_FNotes table. It has no fallback. When the table has zero rows, the delete still runs, the insert loop does nothing, and then Rows[0] is read and throws. When the status is anything else, the character is dropped and never replaced. That shortens the string by one and shifts every flag after position 6, which then feeds the recomputation of G_iLineItemStatus.

For the status I want the same outcome in both bad cases: leave position 6 as it was. I guard each Rows[0] read with Rows.Count > 0, and I add a final else that puts back the original character at index 6, taken from G_sLineItemFormStatus. That global is still unchanged at that point, because it is only assigned after the insert. I considered skipping the whole block when there are no rows. But the status recomputation that follows should still run, and a guarded else covers the unknown-status case as well, so the smaller edit is the better fit. Remove(6, 1) still assumes the string has at least seven characters. That is unchanged. If it succeeds, Substring(6, 1) on the same original string is safe too.

The catch block at the end of SaveNode shows the message and returns bSave. bSave may already have been set true earlier in the method, so a save that failed partway can report success to callers. I set bSave to false inside the catch before the message box. The FormatException thrown by the numeric validation helper goes through this same catch, so its comment, and the one on the catch itself, should now say that the save returns false instead of "whatever bSave held".

For the steam conditioning valve, fpSpread3's ActiveSheet.Save writes to sProjectFilePath + ClickedNode.Text + G_sBuildVersion. The very next statement records G_sSCVFilePath as SelectedFileName + ClickedNode.Text + the LineIndex Description + G_sBuildVersion. The recorded name has the description segment and the written file does not, so whatever reads G_sSCVFilePath probably looks for a file that does not exist. I add the same Convert.ToString of dsLineItem.Tables["LineIndex"].Rows[0]["Description"] to the save path. That table row is already read on the next line, so I'm not adding a new assumption. Convert.ToString turns a null Description into an empty string, which matches what the recorded path does. The directory parts still come from different sources, sProjectFilePath and SelectedFileName. I'm not changing that here, but whether they always agree still needs a look.

The comment above the delete and insert loop also needs updating. It currently warns that Rows[0] is read even with zero rows. It should say instead that the status character keeps its previous value. The example "11111111101" with status 2 becoming "11111121101" still holds.

Tests should cover four things. First, saving a line item with no note rows completes without an error and leaves G_sLineItemFormStatus byte-for-byte unchanged. Second, a first note with status "3" keeps the string length and the character at index 6. Statuses "1" and "2" still set that character. Third, forcing an exception inside SaveNode, for example with an invalid numeric value, makes it return false even when bSave was true before the failure. Fourth, for a steam conditioning valve node, the file written contains the description segment, matching the name part of G_sSCVFilePath.